The UI never shows the errors and warnings found in a model's DAX expressions. The handler's semantic analyzer exists, but the model manager never hands its results on. The UI should get fresh DAX analysis results whenever a model is loaded and after every edit, undo or redo. That way the message list always matches the current expressions, and stale or missing diagnostics do not mislead the user.

Right now ModelManagerService raises ModelLoaded and ModelDirtyChanged when a model opens. On a finished edit, undo or redo it raises UpdateComplete, and on each object change it raises ObjectChanged and sometimes StructureChanged. None of these gives the UI the analysis results. I will add a step that reads the TabularModelHandler's SemanticAnalyzer and raises SemanticAnalysisCompleted with it. The step returns early if the handler is not a TabularModelHandler or if SemanticAnalysisInProgress is set, and it raises nothing when the analyzer is null, so nothing fires while analysis is off. It runs after load and in the UpdateComplete path. Since the class grows, I will mark it partial and put the new helpers in a second file. I will also declare the event and its args type, and those declarations still need a look.

The tricky case is a single edit. It is recorded for undo before the object actually changes, so the analysis after UpdateComplete still saw the old model. I will therefore run it again from Handler_ObjectChanged, but only when the Tree has no UpdateLocks, no undo is in progress and BatchDepth is 0. Batches and undos are analysed once, when they end. A test should check that a single edit yields results reflecting the new value, and that a batch raises the event only once, at its end.